The Period and Phase setters in the signal segment code copy `value` into a local `ISymbol symbol` before validating it. The variable adds nothing and trips the analyzer's "unnecessary assignment" rule. Tidy the setters so the validation reads directly. Behaviour and exception messages must stay exactly the same.

Both setters assign the incoming `value` to a local `ISymbol symbol` and then test only that local. For Period they reject null, and they reject an `IConstSymbol` whose `Value` is at most 0.0. For Phase they reject null, and they reject a constant below -1.0 or above 1.0. In each case they throw `Create_eCOMMON_ARGUMENT_OUT_OF_RANGE` with "Period"/"(0, MAX(A_FLOAT64)]" or "Phase"/"[-1.0, +1.0]". The local is never reassigned, so it is only an alias. I am removing it and writing the null check and the `is IConstSymbol iConstSymbol` pattern against `value` directly. This matches the same cleanup of temporaries before `return` elsewhere in the signal and STI code.

Behaviour must not move. The conditions, bounds, boolean precedence and messages stay character-for-character the same, and I only rename the operand. Whatever the setter does after the check is left as it is. I would pin the boundaries with tests. Period null or a constant of 0.0 should throw, and a positive constant should pass. Phase with a constant of -1.0 or 1.0 should pass, a value just outside either bound should throw, and null should throw. A non-constant symbol should be accepted by both setters.